The audible flow in a simulated game has no test coverage. Today nothing checks that spending an Audible on a called quick pass switches the call to a run and that the run is what is actually played. Nothing checks that the Audible is used up, either. And nothing checks that the next pre-play screen stops offering an audible once none are left. A regression test is wanted here, because this consumable costs the player something and a silent break would go unnoticed.

In this test class, full-sim games are driven through the user's first drive, using helpers like StartFullSimGame, StartFirstDrive, RunUntil and EngineHost.Step. None of the existing tests exercise an audible. Because the audible path only shows up when the user owns the consumable, I have to grant one myself. I'll do that through AppManager.Instance.UserData.ConsumablesOwned, using the Audible entry that Configuration.Consumables.FindByCategory returns. That way the test doesn't depend on saved user data.

The test adds no production code. It pins the seed with UnityEngine.Random.seed = 3 so the called play and the offered option are deterministic. Then it picks a pass from the offensive strategy dialog and checks that DialogPrePlay shows the audible button. Pressing it should open DialogChooseAudible with the called play "Quick Pass to Foster", the count "You have 1 Audible", and "Run" as the first option. The exact names depend on the seed and the roster, so if the seed or roster changes, those strings will need updating.

After choosing the run and stepping once, the test checks the new DialogPrePlay. It should show "Run by Barker", the audible button should be hidden, and HowManyOwned("Audible") should be 0. That covers the zero-remaining edge, where the button must not come back. Then I run to EGameState.PostPlay within 900 steps. I check that the user team's RushesAttempted is exactly 1, which proves the run was the play actually executed and not just relabelled. Finally I assert that EngineHost.Exceptions is empty.